The price update that pulls data from SaipaYadak matches incoming rows against our brands and products, but today it takes both lists from the in-memory model passed in as `bank`. That model may not reflect what is actually in the database, so some prices probably fail to apply or land on the wrong items. The update should match against current database data instead: only active brands, and the full product list with codes, barcodes and tax ids, so that SaipaYadak price changes reach the right products.

Right now, after the SaipaYadak JSON is turned into a list of PriceChangeModel, the brand cache comes from Brands.GetAll(bank) and the product cache from ProductService.SelectAllSimple(bank). Both are read from the prebuilt model, not from the database. ChangePrice then uses the brand's id and name and the product's id and barcode to find what to update. If that model is stale or only partly loaded, matches are missed. It also passes every brand, active or not.

I want to read from the database. For brands I'll query DataBaseDataContext.InstanceBrands with a filter on IsActive and keep only ID and Name, then build tblBrand objects so ChangePrice's signature stays the same. For products, the reports service SqlServerWarehouseReportService, pointed at CSetting.DataBaseConnectionReports, already has Export_PrfactOwnInfo. With empty code and barcode filters and a null proID it should probably return every product, so I don't need a new query. I'll map each row into AuxProductSimple with ID, Name, the COA category and group codes, FullProductCode, ProductCode as Code, Barcode and ProductTaxId, again leaving ChangePrice untouched.

One part is unclear. The report row exposes Brand as a single field, and I'm filling BrandID with Brand.To<Guid?>() and also using it for BrandName and JuzBrandName. I still need to check whether that field holds an id or a name, and whether To<Guid?> gives null on a non-Guid string or throws. Inactive brands now drop out of matching, which changes behaviour. A test should confirm that a SaipaYadak row updates the product with the matching barcode, and that a row for an inactive brand is not matched.